The battle grid class still refers to the old locations of BattleDefine and the DT data tables, so it no longer matches the namespaces the rest of the battle code uses. Callers also cannot ask for a round's fixed monster pool without naming a gate. The class should build against the current namespaces, and a gate-less lookup should return the round's first entry.

The rest of the business layer now imports BattleDefine statically from Game.Bussiness and pulls in Game.BussinessData.DT statically rather than as a namespace. This file still has `using Game.BussinessData.DT` and `using static Game.Logic.BattleDefine`, which probably no longer resolve. I'll point the static import at Game.Bussiness.BattleDefine. I'll add `using static Game.BussinessData.DT` inside the namespace block, as the UI helpers file does, which differs from the top-of-file form most sibling files use. Game.Logic stays because other code here probably still relies on it.

GetFixedGenUnit(round, gateId) only returns a unit whose gate.gateId matches exactly. I'm giving gateId a default of 0 and treating 0 as "any gate", so the round's first listed unit is returned. Existing callers that pass a real gate keep their exact-match behaviour. This assumes 0 is never a valid gate id, which still needs checking. Tests should confirm three cases: 0 returns the first unit, a specific id still filters, and a missing round still yields null.